The cow being pulled into the vacuum shrinks at a speed that depends on the frame rate. At low frame rates it shrinks far too fast, and at high frame rates it also speeds up. The shrink should look the same on any machine.

Today `PullCow` multiplies `localScale` by `shrinkRate * Mathf.Min(1, 0.017f/Time.deltaTime)`. That is meant as compensation, but it works the wrong way. At 30 fps the extra term is about 0.52, so each frame shrinks harder, on top of there being fewer frames. Above roughly 59 fps the term is capped at 1, so the factor stays at `shrinkRate` per frame. More frames per second then mean faster shrinking. The only rate at which it behaves is near 60 fps.

A multiplicative decay has to be scaled by an exponent, not a product. I will treat `shrinkRate` as the factor per 0.017 seconds and use `Mathf.Pow(shrinkRate, Time.deltaTime/0.017f)`. With that, two short frames compose to the same result as one long one. A frame of exactly 0.017 s still applies `shrinkRate`, so the tuned value keeps its meaning. A zero `deltaTime` now leaves the scale untouched, where before it shrank by `shrinkRate`.

`LeafPile.Shrink` uses the same formula, so it gets the same fix. A test should pin the scale after one frame at a known `deltaTime` to the `Pow` value, for example `Mathf.Pow(0.5f, (1/60f)/0.017f)` for the leaf pile.